In the import routine, the counter that tracks how many selected rows were gathered is just called `num`. Its job is hard to see from the name. It should be renamed so it reads as the count of selected rows, with behavior left exactly as it is.

Right now `num` does two jobs. It is the write index into `DataStack` as each matching row index `i` is stored, for Kinmu 1 or 2 by date, kind and menu name, and for Kinmu 3 by menu name alone. After the loop it is the number of matches, and it sizes the first dimension of `ValueSelect` and bounds the copy loop over `j`. The name `num` says none of this, so readers have to trace it to see that `ValueSelect` holds only the selected rows. I'm renaming it to `selectedRowCount`. That fits both jobs, since a running count is also the next free slot.

The logic stays exactly as it is. The early return when `Kojin == 0` stays, and so do the grouping order the comment relies on for `Regist_Day_Meal_Item` and the increment style. When nothing matches, the count is still zero and `ValueSelect` is still empty. I'm giving the row index in the food-standard-unit dialog's `btnOK_Click` the same treatment, renaming it to `row`. No new test is needed beyond confirming the imported rows are identical.